The kingdom markers on the map leak materials and can leave the UI stuck. Each time a crest form or crest icon texture loads, a fresh material is created and the old one is never freed. Cleanup ends up destroying a copy rather than the material actually in use. The click shine effect also makes an extra material copy. If a marker is disabled mid-click-animation, the panel-opening state is never reset, so panels stop opening. Separately, a marker's label is not given the kingdom data when it is set. These markers should clean up fully and never block panels.

Today the crest loaders build a new Material for the form and the icon, set its texture, color and render queue, and assign it through mesh.sharedMaterial. Nothing keeps a reference to that material. When a crest loads again for the same marker, which happens when markers are pooled and reused, the previous material is simply orphaned. The cleanup routine then tries to destroy CrestForm.material and CrestIcon.material. On a Unity renderer, reading .material clones the shared material into a per-renderer instance. So that code makes a new copy and destroys the copy, and the material we built stays alive. The click animation has the same problem: it reads and writes this.Texture.material, which probably clones whatever sharedMaterial the Texture renderer has and leaves that clone behind too.

My fix is to own what I create. I'll add _crestFormMat and _crestIconMat fields. Each loader destroys the previously stored material before it stores the new one, and cleanup destroys the stored fields directly instead of going through the renderer property. I prefer this to rewriting cleanup to use sharedMaterial, because sharedMaterial could point at a material we don't own, such as one from a prefab or bundle, and destroying that would be wrong. For the shininess animation, I'll use mDynamicMat when it exists, since that is the material we build ourselves. I'll fall back to Texture.material only when it is null, which keeps the old behaviour in that case rather than failing.

The second issue is the click coroutine. Unity stops coroutines silently when the GameObject is disabled, so the end of the coroutine, where _clickAnimationCoroutine is cleared, never runs. Probably the click path sets PanelManager.Instance.IsPanelOpening to true before starting the animation, and it is reset only when the animation completes. That would explain panels getting stuck. I'll add an OnDisable that checks whether the coroutine handle is still set. If it is, it clears the handle and sets IsPanelOpening back to false. Checking the handle first matters: if I reset the flag on every disable, I could clobber a panel opening that some other marker started. I still need to confirm where the flag is set to true, so that this reset mirrors it exactly.

I'll also call _label.Init(_data) right after _data is assigned, guarded against a null label. It goes before CheckVisibility, so the label already has its data when visibility makes it appear. Without this, a reused marker could show stale or empty label content.

For testing, I'd load crests for one marker several times, then clean up, and check that the live Material count goes back to the baseline. I'd confirm cleanup no longer creates instances, for example by checking that the renderer's sharedMaterial was the one destroyed. I'd disable a marker mid-animation and check that IsPanelOpening is false and that another panel can then open. Finally, I'd assign data to a pooled marker and check that its label reflects the new kingdom.